Several test classes each carry their own private copies of the same UI-driving helpers: finding a control by name, pressing a button, finding a menu item at any depth, and raising a protected event. The copies drift apart and clutter every test file. One shared copy is wanted, and every test should use it.

In this test class, Find, Item, the recursive Items and Raise are private static helpers. Find and Item walk the form through DialogDriver.All. Raise calls a protected On... method of Control by reflection. The other test classes repeat the same bodies word for word, and some also copy Press, Answer or AddPatient. Nothing differs between the copies, so they belong in one place. DialogDriver already owns All and Click, so it is the natural home for the control helpers. AddPatient depends on the owner's credentials, so it probably fits the server fixture better.

I'll make the helpers public on DialogDriver, keep Items private there, and add `using static Ralmetra.Tests.DialogDriver` to each test class. That way the call sites stay unchanged and nobody has to prefix calls. One thing to check is that no test class still defines a helper of the same name: the class's own member would take precedence over the imported one and hide it without warning. Once the copies are gone, the imports for reflection and generic collections may no longer be needed in the test files. Behaviour stays the same, so the existing tests are the check. They should compile and pass as before.